The compiled-XAML helper code in the CompiledAvaloniaXaml namespace carries a lot of leftover noise: unused using directives and aliases, and unused CreateContext locals. This clutters the code and likely produces warnings. It should be trimmed to what is actually used, with no behaviour change.

The XamlIlHelpers file opens with a long list of using directives: System, collections, IO, reactive disposables, tasks, a `_XamlNamespace` alias for Avalonia.Layout, and many Avalonia namespaces (Data, Controls, Presenters, Plugins, Markup.Xaml, Styling, Media). The helper class itself probably only needs Avalonia.Data.Core. I will keep that one and drop the rest. Before that I still need to check that nothing in the file resolves a type through System or the others, the alias included, so the file still compiles.

This is part of a wider cleanup. Sibling factories call CreateContext and never read the result: BuildCheckmarkIcon and both white-brush builders. Those calls go, along with the `#pragma warning disable` and `#nullable enable` in one file, and `__context` becomes `context` in BuildStackPanel. Once the pragma is gone, new warnings may appear, so a clean build without warnings is the real check. A test should confirm that each builder still returns a fresh instance with the same values.